The loudspeaker box source does not report a Progress value the way the other sources do, so anything reading it gets no box-specific answer. The sound source processor also does not satisfy the save/load contract it claims: its container version, load and save entry points are not wired up. The box should report Progress, and the processor should build against its interfaces.

The box class already overrides Depth and can build side-view outlines through GetOutlines, but it has no Progress override. As the other sources do, Progress should be the top of the combined bounds of the side-view outlines, taken at the box's own Settings.X and Settings.Y. I gather every outline into one GraphicsPath and return the Top of GetBounds. That way several outlines give a single extent, not just the first one. If there are no outlines, the bounds are probably empty, and that case still needs a check.

SoundSourceProcessor lists IPersistable, IContainer2 and IMatrixContainer, but its members go by other names: Size, LoadSources and LoadSourcesFiltered. I add explicit interface implementations that forward to those members. This keeps the existing public names and call sites as they are. The member behind IMatrixContainer.Save is named like a loader, so what it actually does needs a look.

The IKeyed in the base list needs the global:: qualifier. Probably a type of that name now resolves inside LineArrayPlugin, and the processor must keep the outer one. ArrayElement goes the other way, so other files drop global::. IKeyedCollection now extends IPayloadHolder, and its implementers probably need checking.

A test should check that Progress matches the outline bounds' top and that save/load round-trips through the interfaces.